The production reporting screen moves stock with an update that does not select the current-balance row (year 0). When a product also has yearly stock rows at the same location, reporting or deleting an entry probably changes those rows too. The yearly history should stay untouched, and only the current balance should move. Also, after an entry is finished or rejected, the cleared screen leaves the order series empty, so the user has to type it again. The series should come back pre-filled, with the cursor on the order number. The reporting screen also needs automated tests.

In OPApontamento, saving a report runs an "UPDate Estoque Set EstoqueFisico=EstoqueFisico+…" statement. Its Where clause comes only from clsForm.ControlsWhere on the stock key controls. The good quantity and each refused quantity (QtdeR n) go through it, and a refusal is only allowed if EstoqueFisico stays at or above zero. The delete path in the grid's KeyDown handler builds its Where the same way, subtracts the total and keeps the same non-negative guard. Neither statement filters on Ano. The Estoque table keeps the current balance under Ano=0 and, probably, year snapshots under other Ano values, so both statements can hit every year row for the product and location. The result check, Ret > 0 or Ret = 0, also becomes unreliable when more than one row matches. I add "Ano=0 And" at the front of both Where clauses. I could try to get the key controls to include the year, but that would change ControlsWhere for every screen that uses it. A literal filter on the current-balance row is narrow and clear.

The second problem is what happens after the message. When the insert routine shows Mula.var, it clears the "notify" controls and focuses OPSerie, which is now empty. The series is a default the user almost never changes. So I call PreSerie with the OPSerie textbox and the XElement parsed from its Tag to fill it again, then focus OPNr, where the next real input goes.

Next, tests. The helper Campo in ProducaoTests sets Text and then calls FormControls.TextValidating, but it never raises the Enter handler. On this screen the fields probably rely on TxtFocus to record state before validation, so a user-like simulation should call TxtFocus, set the text, then validate, all with one FormControls instance. Other tests that use Campo also get this fuller sequence. I need to check that they still pass.

I'll add a few helpers. Ordem creates a new EstoqueLocal and an open serie-1 order of 100 units with 5% allowed over into that location. LimpaApontamentos removes the movement items, movements, stock rows and the location, then reuses LimpaOrdem. AbreApontamento fills in today's date, shift 3, the order, the quantity and the start and end times.

The first test sets PrecoCusto to 29.525 and reports 60 produced with 2 refused under a new MotivoRefugo. It pins down these points:
- The screen shows the product code and a value of 1.771,5000.
- The reason name appears in Refugo1.
- Saving shows no message.
- The year-0 stock ends at 58.
- The refusal item is stored as -2 with its RefugoNr.
- Deleting the grid row after answering Yes to "Confirma a exclusão do lançamento?" brings the stock back to 0 and removes the MVEstoque row.

The second test covers the refusals:
- 106 produced is rejected with the limit message showing a maximum of 105.
- OPSerie is "1" again after that rejection.
- An end time before the start time is rejected.
- A refused quantity without a reason is rejected.
- A refused total above the produced quantity is rejected.
- A date after today is rejected when the field loses focus.
- Once DTTermino is set, the order number no longer validates.

At the end, no MVEstoque row exists for the order. The cleanup in Finally has to run even if an assertion fails, because each test creates its own location and order.